Three small bugs in the shared console helpers. Fractional seconds lose leading zeros, so 1.05 s at two decimals prints as "00:00:01.5". Copying a non-numeric virtual string such as "Idle" into a numeric channel throws. Circuit config values that contain '=' get truncated.

GetTimeFormat takes the fractional part, scales it by 10^iDec into iDecimal and appends iDecimal.ToString() after a dot. For 1.05 with two decimals the scaled value should be 5, which prints as ".5" instead of ".05". Formatting with "D" + iDec pads to iDec digits, so the fraction keeps its position. The value itself comes from an int cast of a floating-point product, so a test for 1.05 at two decimals should confirm the truncation yields 5 and the output reads "00:00:01.05". The existing 3725.5 and 59.9 cases should keep passing.

In the "Virtual String" branch of the channel copy, Convert.ToDouble throws on text like "Idle". I'll switch to double.TryParse and write "Pending EU" only on success. That way a non-numeric source leaves the destination at its prior value, which a test can pin by setting 12.5, then "Idle", and checking it stays 12.5. Other source types are untouched. For the config loader, Split('=') breaks values that themselves contain '='. Splitting with a count of 2 keeps everything after the first '=' as the value, and the existing Length >= 2 check still applies.